The three numeric fields on the settings dialog have cryptic control names: numTimeout_ja, numTimeout_en and numMC. They say nothing about what each field holds. They should be named after the setting each edits, the ACK wait timeout, the unlock timeout and the max client sockets, so the form code and UI tests read clearly.

The dialog's designer declares numTimeout_ja, numTimeout_en and numMC. The form constructor loads them from ESOCK_ACK_TIMEOUT, ESOCK_UNLOCK_TIMEOUT and MAX_CLIENT_SOCKET, and the OK handler writes them back with an (int) cast. The "_ja"/"_en" suffixes look like language variants, but both fields are timeouts of different kinds, going by the labels "ACK待ちタイムアウト(ms)" and "ロック解除タイムアウト(ms)". So I'm renaming them to numAckTimeout, numUnlockTimeout and numMaxClient. That touches the field declarations, the construction calls, the BeginInit/EndInit casts, the property block and the Name string in the designer, plus the load and save code. Ranges, defaults and behaviour stay as they are.

The UI test looks up controls by their Name string. Ui.Get<NumericUpDown>(dialog, "numTimeout_ja") would fail once the name changes, and the compiler won't catch that. The test has to ask for "numAckTimeout" and still read back the ACK timeout value shown. I should also search the tests and other code for any remaining string references to the old names.